ServerComm (005) code refers to message display kinds and message severities by its own names: MODAL, Modal, NOTIFICATION, General, YESNO, INFORMATIONAL and WARNING. The shared common enums do not define these names, so that code does not build against them. Each name should be accepted and should mean the same value the engine already uses.

The display-kind enum defines Panel, MessageBox and YesNoMessageBox. It also carries two engine aliases, NAND (Panel | MessageBox) and Auto (Panel). The severity enum defines Information, Notification, Warning, Error and Debug. ServerComm uses different spellings for the same concepts, so its references to these enums fail. I could rename every use inside ServerComm, but the display-kind enum already holds engine aliases. Adding a labelled ServerComm group keeps the module untouched and follows that pattern. It also matches what I am doing to the command, compatibility and Preminet20 enums. Mapping NOTIFICATION and General to Panel, MODAL and Modal to MessageBox, and YESNO to YesNoMessageBox follows how ServerComm uses them. Auto needs a trailing comma.

Aliases share values, and that has consequences. A switch cannot list both MODAL and Modal, or Panel and General, as separate case labels. ToString or GetName on a shared value may return any of its names, so I still need to check whether anything logs or serialises these names. Enum.Parse does not become ambiguous even when it ignores case, since MODAL and Modal, and WARNING and Warning, share values. A test should assert that each new alias equals its target, and that NAND and Auto keep their meaning.